The watchlist row code still goes through the old instrument and price formatting helpers and the old order-validation result type. Those helpers are being consolidated elsewhere, and the order entry screens are moving over at the same time. This row code must follow so the project keeps building against one set of helpers instead of two parallel ones. What users see must not change. Status text, token, instrument and market names, symbol, series, price range, expiry dates, volume formatting, subscription lifetime for persistent instruments, and the enabled state of the trade cells should all look and behave as they do now.

Right now this row class reaches into `InstrumentFormatter` for several things. It uses it for the trading-status text and for the named additional fields: "Token", "Instrument name", "Market type", "Symbol" and "Series". It also uses it for the price-range display and for the expiration-date fallback when there is no instrument. Volume cells use `PriceFormatter.GetNumberFormat`. The unsubscribe path checks whether the instrument is an `InstrumentFormatter` with `IsPersistent` before it drops the quote subscription. The trade-allowance cells keep the result of `TradeHistory.TradeAllowance.Evaluate` in a `ValidationResult`. The same helpers appear in both the value path and the formatted-text path, so every field lookup exists twice.

The need comes from the wider move. The instrument-side static helpers now sit on `CachedInstrument`, including the additional-field accessors, status text, price range, expiry formatting, product type helpers and `DefaultPrecision`. The lot and volume helpers belong to `Trading.Orders.LotLimits`, and allowance checks return `TradeHistory.TradeAccessResult`. The order entry code already calls `LotLimits.GetLotStep`, `GetMinOrderLots` and `FormatVolume`, and `CheckOrderAllowed` and `ValidateQuantity` return `TradeAccessResult`. If this file keeps the old names, it is the piece that holds the old types alive.

I'm doing a direct reference swap at each call site. I'm not adding a using-alias, and I'm not keeping a thin forwarding `InstrumentFormatter` or `PriceFormatter` around. An alias would hide which helper is really being called, and a shim would leave two names for one behaviour, which is exactly what the consolidation is meant to remove. The arguments stay the same at every site: the same instrument, the same field keys, and the same volume and flags to `GetNumberFormat`. The only thing that changes is which type owns the method.

The edge cases are mostly null handling, and it stays as it is. Each additional-field column still short-circuits on a null `Instrument` before calling the helper. The token value column still falls back to 0, and the text column still falls back to an empty string. Price range still shows the "panel.watchlist.NA" translation for null. The expiry fallback still calls the helper from the branch where `Instrument` is null, so I need to confirm that `CachedInstrument.FormatExpirationDate` accepts a null instrument the same way the old helper did. The persistence check becomes `Instrument is CachedInstrument` with the cast through `object`. That only holds up if persistent instruments really are `CachedInstrument` instances now, which I should confirm where they are created. Otherwise persistent rows would start tearing down their quote subscriptions.

I also have to check a few other things. `TradeAllowance.Evaluate` must now return `TradeAccessResult`, and that type must expose `IsRestricted` and the restriction the cells store. `LotLimits.GetNumberFormat` must take the same parameter list. The old type names should be grepped out of the other files that change alongside this one. Order entry moves `SelectedInstrument` to `IInstrument`, so the `LotLimits` signatures probably take the interface. Passing a concrete instrument from here should still compile, but I'll make sure of it.

Tests should pin the behaviour rather than the names. For an instrument that has the named fields, the token, name, market, symbol and series columns should return the same values in both the value and text paths. Without the fields they should return 0 or empty, and for a null instrument they should return the fallbacks. Formatted volume for a few lot sizes should match what it was. A persistent instrument should keep its quote subscription when its row is removed, and a non-persistent one should drop it. With a restricted allowance result the order and market-order cells should be disabled, and with an allowed result they should be enabled.